The Gearfire order acknowledgement conversion no longer builds against the current product services. The vendor-part lookup passes a search option that is no longer named that way. The catalog auto-add now returns a product entity, not a ProductModel. The method should again resolve a vendor part to a product, auto-adding it from the vendor catalog when missing, so acknowledgements keep converting.

The method looks up the product by the Gearfire product id through GetProductByProductVendor, with ExcludeActive set. If nothing is found, it falls back to AddProductByVendorCatalog. That fallback returns the result of IProductVendorService.AutoAddProductFromVendorCatalog directly as a ProductModel. The interface now declares that call as returning the data-layer Product, so the return type no longer matches. The search request also uses ProductSearchOptions.Vendor. The vendor-number search should be named SearchByVendorNumber, so I switch to that.

Another converter changes its helper to return Product, because it only reads the UPC. I can't do that here: the caller joins the lookup and the fallback with ??, and GetProductByProductVendor returns a ProductModel. So I keep ProductModel and map just what callers read, ProductID to ProductId and ProductUPC to UPC. A null from the catalog add must stay null rather than become an empty model, so the caller still sees a failed add. A test should check that a catalog-added product comes back with its id and UPC, and that a failed add returns null.